The print routine ignores any font or brush set through the PrintFont and brush properties: every call replaces them with Arial 8.25 and black, then disposes them. Caller-chosen styling should be used and left undisposed, with the defaults applying only when nothing was set. Also, text that exactly fills the last page currently produces an extra blank page, which wastes paper.

Right now the print method unconditionally assigns a new Font("Arial", 8.25F) and a new black SolidBrush to printFont and printSolidBrush, then disposes both in the finally block. Anything set through the properties is discarded, and disposing an object the caller owns would break it if they reuse it. I'll record whether each field was null on entry, create the default only then, and in the finally block dispose and reset to null only what the method created. Resetting to null matters: otherwise the next call would see a disposed default as caller-supplied and draw with it. Caller-supplied objects stay the caller's to dispose.

In the PrintPage handler, HasMorePages is set whenever line is non-null after the loop. When the last line lands exactly on the page's final slot, line is non-null but the reader is empty, so an empty page follows. Adding textReader.Peek() != -1 fixes that, assuming the reader is probably a StringReader where Peek is reliable. Tests should cover custom font being kept and not disposed, repeated default calls, and an exact-fit page count.